Under Mono, editing an account and pressing OK clears that account's checkbox in the account list, even though the account is still enabled. The list should keep showing each account's enabled state after an edit, so it does not look like the account stopped being checked.

After the edit dialog closes with OK, the handler only refreshes the row text. It writes dlg.Account.DisplayName into accountCheckedListBox.Items at the selected index. The Account object is shared with accountList, so the data is already current. The only problem is the display: when Mono's CheckedListBox replaces an item through the indexer, it drops the row's check state, and the box ends up showing the account as unused.

I don't want to remove and re-insert the row, and I don't want to rebuild the whole list, because either would disturb the selection. The fix is to set the check right after replacing the text, calling SetItemChecked with the selected index and dlg.Account.IsUse. This works whether or not the runtime keeps checks on its own, and it also picks up any change the dialog made to IsUse. I'll update the comment to say why the check is set again. A test should edit a checked account and an unchecked one, then confirm that each row's check matches IsUse and that the name updates.